This attribute panel doesn't compile. Its Component property and DataSource parameter refer to BaseComponent through a namespace path that does not resolve, because BaseComponent lives in the Vallera.DalmeRio.Component namespace. The file also pulls in a DevExpress filtering namespace it doesn't use. The panel should build and bind to components as before.

Right now the panel declares its Component getter and the source parameter of DataSource as Vallera.DalmeRio.BaseComponent. That type sits in Vallera.DalmeRio.Component, the same namespace this file declares. Some other panels refer to it the same way as this one. The button attribute panel, for example, uses the same wrong path in both its Component property and DataSource. The new image state panel uses plain BaseComponent inside that namespace. I'm writing the full name Vallera.DalmeRio.Component.BaseComponent and not the bare name, to keep the file's explicit style. It also avoids any clash with the Component property itself, which has the same name as the namespace segment.

The using for DevExpress.XtraEditors.Filtering is dead weight. I'm dropping it. DevExpress.Utils probably still has users here, so it stays. Nothing changes at runtime. DataSource still only stores the references and the list fills on UpdateData(). The check is that the project builds, and that the panel still satisfies its attribute panel interface with the corrected signature. Other panels with the old path probably need the same fix.